In the SearchCustomerByCard response parser, the comment explaining how the pagination element and an empty customerList are handled sits after the query, next to a pointless temporary. Readers find it detached from the code it explains. Tidy this up without changing behavior.

Right now the parser runs a LINQ query over xdoc.Descendants(). It matches SearchCustomerByCardResponse by local name, projects it into a SearchCustomerByCardRP with a large Select lambda, and calls First(). The result goes into a local res, which is returned straight away. The note about the pagination element's First() throwing when the service omits it, and about an empty customerList giving an empty list, comes after that long query. It is far from the matching comment above it and from the lambda it describes. The local serves no purpose: nothing inspects or changes it before the return.

I'll return the query result directly and move the pagination note up beside the existing comment about matching by local name and First() throwing on a missing element. That keeps all the failure-mode notes together at the top of the expression. The projection lambda and the First() call stay exactly as they are, so parsing behavior, including which cases throw InvalidOperationException, does not change. No other file needs touching. Existing tests for this request should pass unchanged. A test worth having parses a normal response, a response with an empty customerList, and a SOAP fault, and confirms the results match what they were before.